In the comparison player, picture pairs show the wrong image: the top image should show the first picture of the current pair, but it shows the second. Also, after leaving a comparison slide and coming back (for example, opening notes and pressing back), one swipe moves back too far instead of one pair. Both make the comparison confusing to follow. A swipe should always go back exactly one pair.

In the branch where ComparisionItemsData has items, comparisionImage2 loads ComparisionItem2.ComparisionImage through Picasso. The pair is meant to show its first item's picture there, so I'll load ComparisionItem1.ComparisionImage instead. The txtcontent1 text, which reads ComparisionItem2.Lable, I leave as it is.

The swipe problem comes from where BindSwipActions is called. Right now it runs inside the callback that builds the icons layout from _ComparisionItems and then calls PlayView with the first two items. When the slide replays from the start after a return, that callback probably runs again, and each call likely attaches another swipe handler. One gesture then fires several handlers and jumps back more than one pair. I could try to unsubscribe before binding, but the simpler fix is to bind swipes once, where the view is set up, next to the Click handlers for LayoutLearningObjNextArrow and LayoutLearningObjBack. I still need to check that BindSwipActions doesn't depend on _ComparisionItems being loaded by then, and that it reads the list when a swipe happens rather than when it is bound.

The test should play a comparison whose last pairs are pictures and confirm that the last pair's top image is the expected file. It should then tap notes, go back, swipe left once, and check that the audio log goes back one pair and plays on to the last pair, with no extra or repeated steps.